Date values in query conditions are read in several places, each with its own copy of the same rule: try the invariant text the value is stored as, then text typed in the user's culture. These places include the where-clause builder, the Value getter, the error check and the query widgets. The copies already differ in form, and the Value getter falls back to a throwing parse. Every place should read a condition's date through one shared rule, so validation, display and query building cannot drift apart.

Right now this dialog parses an absolute date value three times. The where-clause builder calls TryParseExact with "G" and the invariant culture, then falls back to DateTime.TryParse. If both fail, date stays at DateTime.MinValue and the raw value is appended as it stands. The Value getter calls TryParseExact and then goes straight to DateTime.Parse, which relies on the error check having already rejected text it cannot read. The error check itself chains TryParseExact and TryParse on OriginalValue. Two query widget classes carry the same pair of calls again, one with its own comment saying what the rule is. Nothing makes these copies stay the same, and the getter's copy already looks different from the others.

I'll add one static method to QueryDateHelper, which already holds date helpers. It tries the invariant "G" form first and then the user's culture. It returns false, with date set to DateTime.MinValue, when neither parse succeeds. Every copy then calls that method. Behaviour should not change. In the where-clause builder and the widgets I ignore the return value and keep the existing MinValue check. The error check uses the boolean directly. In the getter, DateTime.Parse now runs only after both tries have failed, so it still throws on unreadable text as before. The comments that explained the two-step order move to the helper.

Edge cases carry over unchanged. A genuine MinValue date is still treated the same as a failed parse, as the comments note. Because the invariant form is tried first, an ambiguous string in the user's culture still resolves to the invariant reading. Tests on the helper should pin three things: invariant "G" text parses under a non-invariant culture, culture-formatted text parses as a fallback, and garbage returns false with MinValue.